When the cabin window is launched with a key that also takes its own screenshots, the automatic test or session and the final capture start too early. They overlap with those key-driven captures, so the output misses what should be recorded. The run should wait until the window has fully settled and those captures are done.

Right now, once the VentanaCabina raises ContentRendered, CapturarCuandoLaVentanaEsperada waits a fixed 800 ms. Then it calls EjecutarPruebaAutomaticaAsync, which runs the test or session the key asks for and finishes with the capture and the exit. The trouble is that some keys take their own captures after the window renders. 800 ms probably isn't enough time for those to finish, so our test starts while they are still running and the two get in each other's way. The simplest fix is to make the wait longer, to 1500 ms, and to update the comment so it says we are also waiting for the key's own captures. A proper signal from those captures would be more exact, but the code doesn't clearly offer one. A fixed delay matches the way this path already works.

Any delay can still be too short on a slow machine, so this only makes the race less likely. It doesn't remove it. A test should check that the key's own captures are finished before EjecutarPruebaAutomaticaAsync starts.